The hero league screen test checks the hero's place, the ranking rows and the items of his daily reward. It does not check that the "daily rewards" header is visible above those items. If the header stays hidden, the rewards show with no title and nothing catches it. The test should confirm the header is on screen whenever the reward is.

Today the league test opens the league screen and reads the hero's position. It then compares the avatars in the QLLeagueRankingSlotBehaviour rows, filters the _rewardParents rects down to the active ones, and checks their item icons. Nothing looks at the text element that titles the reward block. A UI change that left that header inactive would pass the test while players see unlabelled rewards. One of the new mailbox tests in this batch checks a label's gameObject.activeSelf: the empty-mailbox note.

I'll do the same here. I'll read the _dailyRewardsName TextMeshProUGUI field through GuildWorld.Field and assert that it is active, just before the reward comparison, and update the comment to say the reward sits under its header. The check should be activeSelf, not activeInHierarchy. The rest of the test already uses activeSelf, and the point is whether the panel turned the header on. The field name has to match the serialized field, which is probably the case, but I should confirm it. No production code needs to change unless the assertion fails.